When a node spans several grid tiles and some fall in the player's main noosphere range while others fall only in another range, the result depends on the order the tiles are visited. Any main-range tile should make the node count as in main range.

Right now the loop over node.GetGridNodes() breaks at the first tile that is in either range. If a tile that is only in the secondary range comes first, inMainRange is set to false and the loop stops, even if a later tile sits in mainNoosphereRange. The comment above the loop even admits that tile order decides the outcome, which is the bug. I could collect both flags and combine them afterwards, but the simpler fix fits the existing shape. I keep the early break only for a main-range hit and make that branch set inMainRange to true explicitly. The secondary branch stops breaking and just records inRange and clears inMainRange, so a later main hit overrides it.

Edge cases: no tiles in range leaves inRange false with inMainRange at its default true, which is unchanged. A node with only secondary tiles still ends up not in main range. I update the comment to match. A test should use a multi-tile node with the secondary tile ordered before the main one and expect it to count as main.